The program-permissions page no longer builds against the current shared entity and UI libraries. It still uses the older names for roles, action bar button types and system error messages. It also imports a zip library it does not seem to need. This keeps the whole web project from compiling alongside the other pages being brought up to date.

The page should compile again and behave exactly as before:
- the same role columns are hidden or disabled for each program and school type
- the same save, load-defaults and go-home actions happen
- errors are still reported when saving fails

Today the page builds its action bar on first load with SAVE, LOAD (captioned by the resource key "ProgramYetki_IlkDegerler") and HOME. The click handler switches on those same types to call save(), loadToDefaults() and base.RedirectHomePage(). The grid's header and item handlers loop over the Rol enum and hide or disable "Rol" + number columns. Which columns depend on the selected program (KamuFinans, FranchiseYonetim or other) and on the school type (AIHL, ALRINIA_OKULU). The save routine walks role numbers from 1 up to the last branch-manager role and reads each column's checkbox. Both catch blocks report SystemErrorMessage.TableUpdateError. The button type and error names, and most of the role names, no longer match the shared libraries. Rol now uses underscored names such as Sistem_ADMIN, Il_ALRINIA_Yoneticisi and Muhasebe_Gorevlisi. ActionBarButtonType has Save, Back and Custom1 instead of the upper-case members. The save error is now saveError. So the file fails to compile.

The fix is a mechanical rename, in line with what the sibling pages are getting. SAVE maps to Save, and HOME maps to Back; the handler for it still calls RedirectHomePage, so nothing changes for the user. The button type has no load member, so LOAD becomes Custom1. It keeps the "ProgramYetki_IlkDegerler" caption argument, so the label stays the same, and the switch case moves to Custom1 so it still calls loadToDefaults(). TableUpdateError becomes saveError in both catch blocks. I'll leave a short "was …" comment on each changed line so the old name can still be found when reading the page. I'm not rewriting the role logic into something cleaner, such as explicit sets of visible roles, even though the range checks invite it. That would risk changing which columns show, and the goal here is only to compile with identical behaviour.

The subtle part is that the logic relies on enum order and numeric values, not just names. The loops run from Sistem_ADMIN to Egitim_Denetmeni and to TumManagerRoller. The conditions use ranges like Il_ALRINIA_Yoneticisi..Ilce_ALRINIA_Yoneticisi and Egitim_Denetmenleri_Baskani..Ilce_Sube_Muduru. The column keys come from Convert.ToInt32(rol). A pure rename is only correct if each new member sits at the same position and value as the old one it replaces. I still need to check that in the Rol definition, and also that the grid markup's "RolN" columns line up. The same goes for the save loop's upper bound, (int)Rol.Ilce_Sube_Muduru, and for the two accounting roles it skips unless the program is FranchiseYonetim.

The using for ICSharpCode.SharpZipLib.Zip can go. Nothing in this page probably touches zip types, but I'll search the file before dropping it, since the assembly reference may be going away from the project too.

Beyond this file, the same renames of Rol, ActionBarButtonType and SystemErrorMessage members run through other pages, and stale usings are being trimmed there as well. Any page still on the old names will break the build, so the whole project needs a compile pass. For this page, that includes the grid's markup and any script that refers to button types or to the "Rol" column IDs by number.

For verification, the page should compile. For KamuFinans with an AIHL school, the same role columns should be hidden as before; the same holds with an ALRINIA_OKULU school, where apart from the two accounting roles only Sistem_ADMIN, Ilce_ALRINIA_Yoneticisi and Halkla_Iliskiler stay visible. For FranchiseYonetim, every role except the two accounting roles and Okul_Yoneticisi should stay visible but disabled. A test should also confirm that each of the three buttons triggers save, load-defaults and home navigation respectively. Finally, a saved permission set should produce the same roles string as before for a given set of checked boxes.